When a new entity saved through the data upload carries an idAlias and nested subject rows, such as files, those rows are queued with the entity's raw ID as their subject. They should point at the aliased new entity instead, so one upload can save both together correctly.

AddSubjectRows queues one insert per item in the entity's nested array. Each item without its own subjectID currently gets entity.ID. For an entity that is being inserted and that declares an idAlias in its JSON, other parts of the same save refer to it as "#alias" (other entries in the upload already write subjectID: '#exp'). So the nested rows probably end up with an ID that is not resolved the same way as every other reference to the new entity. The fix is to use "#" plus the alias as the default subjectID, but only when the alias exists and entity.State is Insert. Updates keep entity.ID. An explicit subjectID or subjectClass on an item still wins.

I find the alias by going from items up two levels to the owning JObject: the array, then its property, then the object. That means idAlias can appear anywhere in the entity's JSON, before or after the nested array. I match it case-insensitively, as the other keys are matched. I still need to confirm that the "#" form is resolved when these inserts are queued. A test should save a Sample with files and idAlias and check that the file row's subject is the new sample.